When the worker event list is opened from the main screen after it was earlier opened to pick a worker for a device, choosing a worker does not only close the list. The worker can be sent back to the earlier target. Opening the list from the main screen should let the player pick a worker without sending it anywhere, and the list should simply close.

FormWorkerEvent.OnShow sets OnSelectWorker only when a callback comes in param. Otherwise it leaves the field alone. The form is probably reused between shows, so a callback from an earlier dispatch (for example, sending a worker to repair a broken device) stays in place. When the main screen later opens the list with no parameter, a selection still calls that old callback and re-dispatches the worker. The comment above the code already says that without a callback a selection only closes the form. The fix is to clear OnSelectWorker to null at the start of OnShow, before the param check. I prefer this to clearing the field on hide or after each call, because OnShow is the one place that decides what this showing of the form does.

In the repair-flow test, after the repair finishes I first check that deviceRepairOrCleaning is null and that the worker's status slot on FormMain is hidden again. Then I open the list through OnClickWorkerEvent and tap OnClickDispatchWorker on the first slot. After a short run, FormWorkerEvent should be gone and the worker should still have no device. The repair statistic should stay at 1, and mood should not reset.